The remoting wrappers for the mental ray physical sky interface unwrap each interval and colour argument through a runtime `as IImplementable` conversion before forwarding it to the wrapped object. If a script hands in an interval or colour that cannot be unwrapped, the failure is a NullReferenceException deep inside the wrapper rather than a clear error at the point of use. Sibling wrappers do the same unwrapping with a hard cast instead. I want unwrapping to be checked by the compiler and written the same way everywhere. Null arguments must still pass through as null.

In this wrapper, every `_ImplIMRPhysicalSkyInterface` method that takes an `IInterval valid` (or an `IAColor` for the two colour setters) forwards it to `this.Impl` as `(valid != null) ? ((IInterval)(valid as IImplementable).Implementation) : null`. The null guard covers a missing argument. But `as` turns a non-implementable object into null, so the following `.Implementation` throws a NullReferenceException. That message says nothing about what went wrong. The same pattern repeats for the multiplier, haze, red/blue shift, saturation, ground and night colour, horizon blur and height, aerial perspective, visibility distance, sky model, the Perez and CIE illuminance getters, the CIE model, and `GetPerezABCDE`.

The root issue is that the unwrapping depends on a runtime conversion at all. The code assumes every interval or colour arriving from script is one of our own wrappers, but the compiler never checks that. The sibling files for the physical sun light and the sky portal light do the same job with a hard `(IImplementable)` cast. That fails with an InvalidCastException, so the same mistake gives a different exception depending on which wrapper the script happens to call.

Since `IInterval` and `IAColor` are the wrapper-side types, the unwrapped object should be reachable straight from the parameter. I will write each call as `((IInterval)valid.Implementation)` and `((IAColor)groundColor.Implementation)` / `((IAColor)nightColor.Implementation)`. This probably depends on `Implementation` being available on those interfaces directly. I still need to check their declarations, and if it is not there, that is the other change that has to land with this one. I am choosing this over swapping `as` for a hard cast to match the siblings: a hard cast only replaces one runtime exception with another, while member access lets the compiler reject any type that cannot be unwrapped. The outer cast to `IInterval` or `IAColor` stays, because `Implementation` presumably returns a general object and the wrapped `Impl` methods expect the concrete interface.

For edge cases, the null check and the null result stay exactly as they are, so callers can still omit the interval. The `ref int` time argument and the `ref float` outputs of `GetPerezABCDE` are passed through untouched. Unwrapping stays inside the `_Impl` methods, so it still runs on the thread that owns the object, on both the direct path and the invoked path. The explanatory comments about swapping the wrapper for the wrapped object stay accurate.

The same rewrite belongs in the sun light, sky portal light and environment container wrappers, and probably in other remoting wrappers that unwrap intervals or colours. I should search the project for `as IImplementable` and `(IImplementable)` applied to these parameters. One comment in the sky portal wrapper says a non-implementable `IInterval` throws InvalidCastException at that point. Once the cast is gone, that comment needs rewording so it no longer describes behaviour the code lacks.

A test should pin down three things for a representative getter and for `SetGroundColor`. First, a null interval or colour reaches `Impl` as null. Second, a wrapped interval reaches `Impl` as its inner object, not as the wrapper. Third, the returned value, and the updated `ref` time for getters, comes back unchanged. One case on `GetPerezABCDE` should confirm the five output floats are still written through to the caller.